Several scene tests each build the main camera and the player by hand, repeating the same setup: "FollowCamera" at z -10 tagged MainCamera, and a PlayerRoot holding Britney and the player. The copies can drift apart. The camera tests should share one common way of making the main camera instead of repeating it.

The camera tests' Follow helper currently calls Make to build "FollowCamera" at (0, 0, -10) with a Camera and a TrackingCamera. It then sets the tag to "MainCamera" and points focusCamera at that object's own camera. The same camera setup appears in the player, platform, rope-scene and layout tests. I am moving it into SceneTest as MainCamera, which takes optional extra component types and returns the Camera. Returning the Camera rather than the GameObject suits every caller: Follow fetches the TrackingCamera from it, and the platform tests set orthographicSize on it directly.

MainCamera sets the tag after adding the extra components, not before, so TrackingCamera still sees the same object and tag when the test steps. The rest of Follow stays the same: cameraType is assigned and a "Player" with PlayfieldObject is made at the given x and y. These camera tests should pass unchanged, which shows the shared helper builds an equivalent camera.